The "delete all unsent" action in the SMS send form deletes every queued short message for each computer name in the loaded rows, including messages other users queued from the same PC. It should delete only the logged-in user's queued short messages, so that one person's cleanup does not wipe out another person's pending messages.

SMSNOSendDeleteAll first asks for confirmation. Then, for each COMPUTERNAME found in the loaded rows, it builds a delete on TblNm.SMS_POOL through SQLStringBuilder.GetDeleteClause, filtering on MYCOMPUTERNAME and MSGTYPE "1", and runs it with DataAccess.Execute. Nothing in that filter ties the rows to a user. When several people share a machine, one user's "delete all" removes everyone's pending short messages from that computer. That is the bug.

The smallest fix is to add a MYUSERID condition set to Constants.Login.USERID to the same condition list. That keeps the per-computer loop and the MSGTYPE restriction as they are and only narrows each delete. I'll also update the summary comment. The loaded rows may include other users' entries, and those rows will still appear after the delete, so the grid refresh probably needs a look. A test should queue short messages from two users on one computer name, run the delete as one user, and check that only that user's MSGTYPE 1 rows are gone.